When a zone's playlist service returns a loop with no spots, clock-synced playlist regeneration crashes with a divide-by-zero. An empty loop is a legitimate state, for example before any content is scheduled. In that case regeneration should treat it as loop 0 with the time at its start, make it the current loop, and add nothing to the playlist.

The position struct in the playlists namespace computes LoopsSinceStart as SecondsSinceStart / LoopLengthSeconds and SecondsIntoCurrentLoop as SecondsSinceStart % LoopLengthSeconds. Its doc comment even warns that a zero total duration throws DivideByZeroException. A loop with no spots has a length of zero, so regeneration dies there. I could make callers reject empty loops first, but the regenerator should still record the empty loop as current on MasterStuff. Simply skipping it would leave a stale loop in place. The smaller fix is to define the zero case inside the position itself. Both properties return 0 when LoopLengthSeconds is 0. CurrentLoopNumber (LoopsSinceStart - 1) and NextLoopNumber then follow from that, and the doc comment should describe the new behaviour.

I still need to check whether anything downstream in the regenerator iterates over a zero-length loop in a way that never advances. The tests should cover this. The existing 7 s into a 40 s loop case moves into a shared Regenerate helper, and the test Loops fake takes its durations as constructor arguments. A new test regenerates with an empty Loops. It asserts that the playlist stays empty and that MasterStuff's currentLoop ends up with no spots.